A quick drag that ends within the click time limit is treated as a click. So a short swipe across the scroll area selects whatever is under the cursor instead of scrolling. A release should count as a click only if the pointer also stayed close to where it was pressed.

Right now the release handler under MouseAndTouchInput.Up looks only at TimeSinceLastInput against maxClickTime. Anything at or under that limit calls ClickAction. Anything longer falls through to inertial scrolling with the last drag speed. A fast flick finishes well inside the time window, so it counts as a click. That is the bug: time alone can't tell a tap from a swipe.

I'll add a distance condition next to the time check. The release is a click only if the press point, scrollStartMousePosition, and the release point, lastKnownCursorPosition, are within maxClickDistance. I compare them in world space through mainCamera.ScreenToWorldPoint rather than in raw pixels, so the threshold lines up with how far the content actually moves.

maxClickDistance is a new field and needs to be declared and given a sensible default. It's worth checking whether the camera's z handling in ScreenToWorldPoint affects the distance. I also need to confirm that scrollStartMousePosition is set on press.

A test should cover three cases:
- A short, still tap still clicks.
- A fast swipe beyond the distance scrolls instead.
- A slow hold past maxClickTime still scrolls.